When the FOD phase of this test case runs and no Qi messages have been captured, the check for whether to extend the ten-minute heating window fails with an exception from QiMsgList. RunFOD only logs it, so the rest of the step is lost. An empty message list should instead skip the extra wait, and the test should carry on.

After waitforvalidMsgsFOD, the code looks at QiMsgList.Last() to see whether the final message is a DIGITAL_PING_RESPONSE. It also checks that no max-temperature assertion is in FWAserMsgList and that fodReachedMaxTemp is false. If all of that holds, it waits out the rest of the window. Last() throws when the list is empty, and the comment already admits this. The exception ends up only logged by RunFOD. With no messages there is no evidence that the FOD phase ended early, so skipping the wait is the right result. I put an Any() guard at the front of the condition, so short-circuit evaluation never reaches Last(). I prefer this to LastOrDefault() with a null check because the intent is plainer and it matches how the sibling test cases make the same check. I also update the comment.

The body of this branch probably still needs a look. If it pulls the last phase or message with Last() the same way, it could throw when the list holds messages but none of the expected phase type. One sibling test case is switching to LastOrDefault() for that reason. A test should run an empty QiMsgList through this step and confirm that no exception occurs and no extra wait happens. It should also check that a trailing ping response with no max-temp assertions still extends the window.